The help builders for the .NET assembly and the COM type library each write their own copy of the code that produces an enumeration topic: a summary paragraph followed by a table of members, with name and description. Keeping two copies in step is error-prone. The enumeration page should come from one place, so both outputs stay consistent when its layout changes.

Right now the .NET builder builds each enum topic inline. It creates a HelpTopic titled with NamespaceQualifiedName plus " Enumeration", then a paragraph holding HelpSummary, then a table with one row per member and two cells, Name and HelpSummary. The COM builder repeats the same nesting but keys on e.Name. The only real difference is the name string. The shared helper file already has CreateParameterTable, which takes rows as IEnumerable<string[]>, so I'll add CreateEnumTopic(name, summary, members) in the same style. Each row becomes a string array, and every cell turns into a td. That keeps the helper free of either metadata model, which is why it doesn't take the enum object itself.

Each call site now maps its members to new[] { m.Name, m.HelpSummary } and passes its own name. The generated XML should be unchanged: the same title, paragraph and two-column rows. A test should confirm that for both the .NET and COM paths, including an enum with no members, which should still give an empty table element.